In Syoukan's Update, the animation frame index is held in a one-letter local named n, and the comment about the hide-once jump refers to it as n too. Readers have to work out that it is a sprite frame number. Give it a descriptive name so the frame logic reads clearly. Wapu's near-identical Update should be renamed the same way. Behaviour must not change.

Update adds Time.deltaTime to time and computes (int)(time*35) into n. If n is from 10 to 20, it moves the object to outPos and adds 10000f to time. That jump keeps the value above 20, so the hide runs only once until set is called again. If n is below 10, the sprite is swapped from syoukanSp when it differs from nowSpNum. The variable is used as a sprite index and as an animation frame count, so I am renaming it frame. I could add explanatory comments and keep n, but a clear name does the job with less text.

This is only a rename. The bounds (>= 10, <= 20), the 10000f jump, and the array indexing all stay exactly as they are. The comment that mentions n has to be updated to match. Wapu has the same structure with a 9/19 split, so I am renaming its variable and comment the same way to keep the two consistent. A test only needs to confirm that the sprite sequence and the single hide happen at the same times as before.